Shift-click range selection in the thumbnail tree picks the wrong items when the range starts on a thumbnail inside a group, and the walk toward the end node can run past the root. The range should toggle each item between the two clicks exactly once and then stop.

The range walk starts at startNode and, after each call to SelectRangeInternal, moves to GetNextNodeRecursive(next). When next is a leaf thumbnail, SelectRangeInternal probably already handles that leaf and the siblings after it. Stepping on from the leaf itself then lands on those siblings again, so they get toggled a second time and end up unselected. I fix this by stepping from next.Parent when next is not IsContainer, so the walk moves on to the next group. For containers I keep stepping from the node itself. I still need to confirm that SelectRangeInternal really covers the trailing siblings.

The second problem is in GetNextNodeRecursive. It climbs parents until GetNextNode returns something, and once it reaches the root it still asks the root for a next node. That can leave the tree instead of ending the walk. Now a node without a Parent yields null, both at the start and inside the loop, so the walk stops at the root level. That matches the comment: if endNode is never met, the walk ends at the last node. Tests should pin down two things. A range that starts on a middle leaf toggles each leaf once. A range whose endNode is never reached ends without stepping past the root.